The optional parameter of PersistentData.Load is misspelled as "isConcreateName". Anyone calling it with a named argument has to copy the typo, and the misspelling makes the API look careless. The parameter should be spelled correctly, with no change in behaviour.

Load takes a filePrefix and a boolean that, when true, reads a single file at persistentDataPath plus the prefix plus ".dat". When false, it walks back through up to saveCount numbered saves starting from the last_save_ id stored in PlayerPrefs. The boolean is spelled isConcreateName in the signature, the loop bound and the path branch. I'm renaming it to isConcreteName in all three places. The logic stays exactly as it is, because this is only a spelling fix.

A parameter rename in C# does not break positional callers. It does break any caller that passes the argument by name, as in isConcreateName: true, so I need to search the project for that spelling and update those call sites. A similarly named parameter on a matching Save method, if one exists, probably deserves the same fix for consistency. No new test is needed. Compiling the project confirms that every named usage has been updated.